The host's log-on fills in each class's type, default hierarchical class, lifecycle states, service number and attribute references by reading the data file itself. This metadata belongs with the classes, not with one host's start-up, so any session opened another way sees incomplete classes. The host should only open the session, set up the GUI services and home directory, and load what the client keeps beside its classes and objects: workflow history, revisions and settings. The classes should arrive complete from wherever they are built.

Today `LogOn` loads the alias XML and then walks every `Class` element. For each one it fetches the class from `session.MetaInfoObject` with `get_SmClass`. It parses an optional `Type` into `ClassTypeEnum`, sets `DefaultHierachicalClassId` from `Hierarchical` (falling back to 0), and builds `meta.ClassStates` from a comma-separated `States` list through `Reference`. It adds a `SERVICE` small-int header to the class data when `Service` is present. It also sets `ReferencedClassId` on each attribute that carries `Refers`. All of this changes the meta-info after the session is already open, so it only happens when the session is opened through this host.

I am dropping that loop. The class definitions should come from wherever the meta-info builds its classes from the same `Class` elements, probably in the meta-info or session code, and that still needs checking and probably changing alongside this. I do not want a second copy in the host, because two writers of `ClassStates` or of the `SERVICE` header could disagree, and adding the header twice may fail. The summary comment loses "class types, states" so it matches what remains. The workflow history block and everything after it stay as they are. The `data` load stays too, since `FlowHistory` still needs it. The `Reference` helper may end up unused here and should be looked at, but the `System.Linq` import stays, since the `FlowHistory` check still calls `Any`.

A test should open a session through `LogOn` and check that a class with `Type`, `Hierarchical`, `States`, `Service` and attribute `Refers` in the XML comes back with the same class type, hierarchical id, state list, `SERVICE` value and referenced class id as before. It should also check that a class missing those attributes keeps its defaults, with a hierarchical id of 0.